The console dialog tests don't run the program the way a user does. They call its Main inside the test process, swap the process-wide Console input and output, and set the German culture on the test thread. The program therefore never picks up its culture from the environment, a crash never ends a real process, and the swapped Console and culture can leak into other tests. I want these tests to drive the real program with German settings and typed input, and to check what it prints and how it fails.

Today `Dialog` sets `CultureInfo.CurrentCulture` to de-DE and replaces stdin and stdout with `Console.SetIn` and `Console.SetOut`. It then finds `Konsole.Program.Main` by reflection, invokes it, and unwraps the `TargetInvocationException` so the tests can assert on the inner exception type. That mostly works, but it changes global state that is never restored. The Console redirection and the thread culture stay in place after the test. It also never checks that the program reads its culture from the environment, which is exactly why "1500,5" must parse and print with a comma. An unhandled exception also behaves differently in a real process than when it is caught around a reflection call.

I want to start the program as a child process instead: `dotnet Konsole.dll`, with the working directory set to `AppContext.BaseDirectory` and stdin, stdout and stderr all redirected. I set `LC_ALL` to `de_DE.UTF-8` so the runtime picks German formatting the way a real user's session would. The alternative the current code suggests is to keep calling Main and restore Console and culture in a finally block. That would fix the leak, but it still would not exercise environment-driven culture or real crash behaviour, so I drop it.

There are a few details to get right. I write the typed lines and then close stdin so any further `ReadLine` sees end of input. I have to read stderr asynchronously while reading stdout to the end, otherwise a full pipe could deadlock. After `WaitForExit` I return both texts. Because the exception no longer comes back as an object, the assertions change to looking for "InvalidOperationException" or "FormatException" in the error stream, where the runtime prints unhandled exceptions. The final `ReadKey` still fails on redirected input, and that failure should now show up in stderr. The summary check becomes an `EndsWith` on "…Frau\n". That is stricter, because it also proves nothing else is printed after the summary, but it assumes Unix line endings. `LC_ALL` probably only affects culture on Unix-like systems as well, so these tests effectively target that platform.

Other parts of the project still need a look. Konsole.dll has to land in the test's output directory, probably through the existing project reference, and `dotnet` has to be on the path. The reflection and `System.Globalization`/`System.IO` usings go away, and `System.Diagnostics` comes in.

The tests should keep pinning the same behaviour as before. The name is echoed in the age prompt, and the full German-formatted summary is the last line of output. Non-numeric age "dreißig" ends with a FormatException and no "Jahre". An invalid gender "mw" ends with a FormatException and no "Euro".